The employee "create without vacation" form no longer builds against the shared libraries. Other modules now pass the coordination system as an interface rather than as the concrete class. The data model's insert update type has also been renamed in a way that the form's insert calls no longer match. The form should compile again and keep saving its records exactly as before.

Today the CreateWithoutVacationForm constructor takes a concrete ManagerCoordinationSystem and passes it to the base constructor. Its three save paths call UpdateData(UpdateType.Inserting) and then ApplyChanges: two on the master model and one on the onleave calculation model. The sibling CreateVacationForm and RecruitmentForm are being moved to IManagerCoordinationSystem, and they call UpdateData(UpdateType.INSERT). So the base form's constructor probably expects the interface now, and Inserting probably no longer names a member of UpdateType. I'll widen the parameter type to IManagerCoordinationSystem. That accepts any caller that still passes the concrete class, as long as it implements the interface, which is worth confirming. I'll replace all three Inserting calls with INSERT so they match the other forms.

The other forms also add a using alias that pins ComboBoxFunctions to Talnovio.SystemFunctions. That suggests another namespace imported here now exposes a type with the same name, so I'll add the same alias to avoid an ambiguous reference. I should still check every ComboBoxFunctions call in this file against the SystemFunctions signatures. The try/catch blocks around the inserts stay unchanged. A useful test opens the form through the coordinator interface, saves an absence, and checks that the master row and the onleave calculation row with MODEL_ID 1 are both inserted.